Importing a 社会化移交人员 package currently records the company and persons only as socialized-handover data. 供养人数据管理 works from the 统筹退休 company and person records, so the persons from the same file never show up there. The import should also record that file's company and persons as 统筹退休 data, so 供养人数据管理 can maintain them.

Today the import handler loads the unpacked package into dsImportInfo and calls tcRetireFacade.ImportSHHPersonInfo with the "DWXX" and "GRYLXX" tables and the operator id. It then shows the returned message, restores the cursor and hides the wait window. Nothing writes the 统筹退休 unit and person records, which is what 供养人数据管理 relies on. I don't want to fold that into ImportSHHPersonInfo, because that call and its message have their own meaning. So right after it I call ImportRetirePersonInfo on the same dataset and table names, and show its sMsg separately so the user sees both outcomes in order.

I still need to check how ImportRetirePersonInfo behaves when the company or person already exists. Re-importing the same file should probably not duplicate rows. I also need to check whether a failure in the second call could leave the first call's data saved while the UI reports success. A test should drive the form's import handler with a package. It should then assert that the persons appear both in the socialized-handover records and in the retirement unit and person records. Both messages should come back in order.